The post detail screen misbehaves in several ways. Moving the comment selection down nudges the scroll bar every time, even when the selected comment is still visible. Each repaint of the comment list leaks image memory. If the local download listener cannot be reached or fails mid-transfer while queuing attachments, the form stays disabled with a wait cursor and the connection is left open. A failed subscribe call is silently ignored and the code carries on as if nothing happened. The screen should scroll only when needed, release resources, recover after network failures, and tell the user when subscribing fails.

When the selection moves to the next comment, the handler bumps `selectedCommentNo`, invalidates `commentItem`, and then unconditionally does `vScrollBar1.Value+=1`. Right after that, when `postGridList` is present, it checks whether the selected item's bottom edge, computed from `panel1`'s Y position, `postInfoPanel.Height`, the grid height and `itemHeight`, falls beyond `this.Height`, and scrolls only then. The unconditional increment moves the view on every key press, even when nothing needs scrolling. It can probably also push `Value` past the scroll bar's maximum, and .NET throws on that. I will delete the increment and let the existing visibility check handle scrolling.

In the comment paint routine, each comment loads `commentImage` and creates `scaledImage` from it, draws the scaled copy into the off-screen graphics, and then drops both. Bitmaps hold unmanaged memory, and on a constrained device waiting for finalizers is not enough when paint runs this often. Once `ig.DrawImage` returns, neither bitmap is needed for that iteration, so I will dispose both right there, inside the loop. It is probably worth checking that neither image is cached elsewhere before they are disposed.

Two places open a `TcpClient` to 127.0.0.1 on port 15038 and write attachment records to the local listener. Before that, the form is disabled and a wait cursor is set, probably further up in each handler. If the constructor, `GetStream`, or any write throws, nothing closes the socket and nothing restores the UI. I will declare the client and stream as null, open them inside a try, and add a finally that closes whatever is still non-null, sets `this.Enabled=true`, and resets `Cursor.Current`. The normal path already closes the stream and client and nulls them, so the finally will not close them a second time. I am adding no catch here, so an exception still propagates after cleanup. That leaves error reporting to whatever handles it above, which I should confirm, and only guarantees the screen is usable again. The second site already re-enables the form after the try; repeating that is harmless.

The subscribe call to `pico1.SubscribeToPost` sits in a try whose catch swallows every exception. Execution then continues with `errorCode1` in whatever state it had, so the user sees nothing, or a misleading result, and the form may stay disabled. I will capture the exception, re-enable the form, reset the cursor, and show `ex.Message` in a MessageBox titled with the "PicoText" resource string and an error icon. Then I will return, so the code that interprets `errorCode1` does not run on a failed call.

For testing, I would check the following. Pressing down through comments that already fit on screen should leave the scroll bar where it is, and moving past the bottom should still scroll. With no listener on port 15038, starting a download should leave the form enabled with the default cursor. Making the subscribe call throw should show one error dialog and leave the post screen usable. Repeatedly repainting a long comment list should not make memory grow steadily.